Export handlers call `zapiszPlik` and the `pytanieXLS` dialog with bare numbers (0, 1, 2, 3) for the output format. Nobody can tell which value means xlsx, txt, csv or pdf without looking up the method. The format each export asks for should be readable at the call site.

Every export entry point opens the save dialog through `zapiszPlik(n)`, where n picks the file type. In this file the four export routines all pass 1. Elsewhere, 0 goes with the Excel exports, 2 with the CSV ones and 3 with the PDF ones, so 1 is probably text. The mapping exists only in the reader's head, and a wrong digit would quietly offer the wrong extension.

I'll replace the literals with the named values `xlsx`, `txt`, `csv` and `pdf`. These names must be defined somewhere that every caller can reach, probably the shared base. Their values have to stay 0 to 3 exactly, because `zapiszPlik` and the `pytanieXLS` constructor still branch on the integer. I'll confirm that before switching. This is only a readability change, so the flow after the call stays the same: an empty path still returns early, and the splash thread still starts. A test should check that each export still offers the same file type it did before.